On the takeaway article page, pressing the button that should clear an item's allergens does nothing. The allergens stay attached to the article. The button should remove every allergen of the tapped item through the page's view model so the list updates.

The handler takes the button's BindingContext and checks that it is an ArticleSearch. It then checks the same BindingContext a second time, against ArticleTakeAwayPage, and only gets the view model when that second check also passes. The button is bound to the item, so the context is an ArticleSearch and probably never the page. The inner block therefore never runs, and RemoveIngredientFromAlergins is never called. The existing comment already admits that the test only passes when the context is both types.

The item should stay the value from the binding context. The view model should come from the page itself, by passing `this` to GetViewModel<ArticleTakeAwayViewModel>. I keep the null-conditional on vm so a missing view model still does nothing. One thing still needs a look: whether RemoveIngredientFromAlergins changes item.Alergies while ForEach is iterating over it, since that would throw. A test should tap the button on an item with several allergens and check that all of them are removed.